The proxy settings are handled only inside the desktop application, but web-service calls, downloads and the new notification and support logging also need them. All parts should read and write one shared proxy configuration, so the login proxy toggle applies everywhere.

On load, the Login form calls Proxy.ProxyExist() to decide whether btnProxy is visible. It then reads Proxy.ProxyEnabled() into _ProxyOn and refreshes the button. On closing, it writes the toggle back with Proxy.SetProxyEnabled(_ProxyOn). Those calls go to the application's own Proxy class. I am moving proxy handling into the crmDBA data-access library, where the web-service setup and DownloadFile can use it as well. Once that is done, Login has to call crmDBA.Proxy for the same three operations, with the same behaviour.

I qualify the name fully instead of adding an Imports crmDBA. An import would probably bring in names that clash with System.IO; the other files are already switching from File to IO.File for that reason. The application's old Proxy class should go, or it should at least no longer be resolved by these calls. SetupProxy, Main and AutoUpdate change the same way. A test should check three things. The button appears only when a proxy is configured. The state shown matches the stored setting. A toggle saved at login is what SetupProxy and the web-service calls then see.